The sticker chat message views in the Lobby namespace spell out `AnimatedSpriteResource.Operator` with a `global::` prefix. They do this in both event subscriptions and in the loaded and unloading handler signatures. The rest of the chat code is dropping these prefixes and unused `using` lines. These views should follow the same short, plain style. Readers should be able to move between the chat files without tripping over inconsistent qualification. Behaviour must not change.

Right now the view subscribes to `OnLoadedResourceEvent` and `OnUnloadingResourceEvent` on a `StickerMessage`. It wraps its handlers in `System.Action<global::AnimatedSpriteResource.Operator>`, and the two handlers name the same fully prefixed type. The loaded handler enables `stickerAnim` and builds onto its game object. The unloading handler frees the frames and then disables the animation. Nothing is broken. The `global::` prefix is just noise, and it clashes with the sibling chat files, which are moving to plain `MessageType` and plain type names. A sister view has the identical block, so I change both the same way.

I keep the change narrow. I drop `global::` in the four type references and leave everything else alone. That means the subscribe-before-`LoadResource` order and its comment stay, as does the free-then-disable order in the unloading handler. The one risk is name resolution. Inside `namespace Lobby`, a `Lobby.AnimatedSpriteResource` or a same-named type brought in by a `using` would shadow the global one and change which `Operator` binds. I probably need to search the project for any such type before relying on the short name. If one exists, the prefix has to stay. No test is needed beyond a clean compile, plus a quick check that a sticker still animates when its resource loads and stops when it unloads.